The Results screen does not reflect the run that just ended. The table never shows the player's score for that run, a new best score is never saved, and the run's state object carries over into the next run. The Home and Restart buttons on this screen also have nothing to call. After a run, Results should show that run's score against the stored best, save any new best, and start the next run clean. Home should return to the menu and Restart should begin a new game, each going through the ads flow.

In Start, the script currently finds the backgrounds and CanvasUI, wires up the table rows, and looks up MenuControl only late, to fill Res5 with the user name and bestScore. It never reads the finished run. The run's tally lives in GameParameters.trickedGuards on ProccesController, which probably survives the scene load, so nothing reaches the table and the old object lingers. That is why the score never shows and why a restart could inherit the previous count. I will move the MenuControl lookup near the top of Start, pass trickedGuards to the existing SetScore, and feed scoreTableStrings to SetText. When score is strictly greater than bestScore, I will write it to PlayerPrefs under "bestScore". Then I will destroy ProccesController immediately, so the next Game scene builds a fresh one. The read has to come before the destroy. The later Res5 line reuses the same MenuController variable, so it still works. I need to check how bestScore gets its value before this comparison, because an equal score must not count as a new best.

For the buttons, I am adding HomeUp and RestartUp. HomeUp destroys MenuControl, since the Menu scene probably creates its own and a leftover would duplicate it, then goes to "Menu" through the ADS ShowBack path. RestartUp goes to "Game" through ADS Show. A test should check that a higher score shows in Res5 and is saved, a lower one leaves the best alone, ProccesController is gone after Results, and a restarted run begins at zero.